When a visit is dragged onto a past date on the calendar, the past-date alert appears after the confirmation and nothing is stored. The visit's tile still sits at the dropped time, though. It should return to its original slot right away, so the screen matches what was saved.

The drop handler sets e.Cancel to false and runs its checks. In the past-date branch it shows Mensaje04 and calls RepositioningAppointment. That helper removes the Meeting from the schedule's ObservableCollection, assigns From and To to themselves, and adds the Meeting back. By that point the drag has probably already written the dropped times into the Meeting, so the self-assignment redraws the tile at the new slot and not the old one. The stored data stays unchanged. Only the screen is wrong, until the user leaves and reopens the calendar.

I'll record appointment.From and appointment.To at the top of the handler, before any branch runs, and have the helper restore those values. I'll also set e.Cancel to true in the refused branch so the schedule itself doesn't keep the drop. I still need to check that the other callers of RepositioningAppointment, such as the DONE/NVIS path, go through this same handler so the saved fields are fresh. The test should assert that the original "09:30-10:30" entry is on screen right after tapping Aceptar, not only after navigating back.